The quantities list exported from a tunnel round has no tests that pin down its drilling row. For a round with a drilled hole, that row should name the drill, give its diameter and give the metres drilled. Under a locale that writes decimals with a comma, such as German, the metres must still be written with a point. Otherwise the number splits into an extra comma-separated cell and the file no longer reads as six columns per row. Surface blasts are getting the same check. Tunnel rounds need it too.

Tunnel rounds export their quantities through `ExportQuantitiesList`, which hands back a `MemoryStream` of comma-separated rows. Each row starts with a pair of codes, and the drilling rows start with "1,6,". The tunnel tests already cover loading and products, with `TunnelProduct` looking up resources by name. Nothing yet checks the drilling row, or what happens to its numbers under a non-English culture. The surface blast is getting a comma-locale check on its quantities. The tunnel code may or may not share that formatting path, and that still needs a look. So I want the tunnel side pinned on its own terms rather than assumed.

I'll build a small round in a shared helper. It starts from fresh preferences, sets the two EBS deck methods to "0" and clears the recovery files. Then it creates an `SPTBlast`, makes it the `BlastContext`, adds one `SPTHole` on layer 2, and gives it a `HoleLoading` of diameter 45 and length 10.5. The helper switches the thread culture, exports, splits the text on both "\r\n" and "\n", and restores the old culture in a finally block. Restoring matters because a culture left as de-DE would quietly change other tests. The culture goes in as a parameter so both tests can reuse the same setup.

The drill cell is the subtle part. The loading diameter is 45, yet the drilling row should report the drill, which defaults to 89 mm. The holes' drill entries carry no product, so the row comes from the drill itself and not from the charge. I'll check only that the drill cell reads "Drill" and the next cell begins with "89". That avoids fixing the exact label text after the diameter. Using `Single` on the "1,6," rows also checks that one hole produces exactly one drilling row.

The first test, under en-US, pins that the drilling row exists, names the drill and its 89 diameter, and ends in ",10.5,\"m\"". The second, under de-DE, pins the same ending plus exactly six cells when the row is split on commas. A culture-formatted 10.5 would come out as "10,5", which fails both checks. The diameter 89 is a whole number, so it cannot hide a decimal comma. If these tests fail on the tunnel export, the formatting there needs to use the invariant culture, as the surface blast path should.